The battle unit setup casts the result of GetHeroOwnedByHashcode to GDEHeroData even though that lookup already yields that type. The cast is noise that hides the real types. Remove redundant casts like this one so the code reads plainly, with behaviour left unchanged.

In SDBattleUnit's setup, gdeHero is assigned from PersistentSingleton<SDDataManager>.Instance.GetHeroOwnedByHashcode(heroHashcode) through an explicit (GDEHeroData) cast. It is part of a wider sweep that also drops (Number), (int) and similar casts elsewhere. For the cast to be removable, GetHeroOwnedByHashcode must already return GDEHeroData or a type assignable to it without a cast. I need to confirm that signature in SDDataManager first. If it actually returns a base type, dropping the cast would break the build, and the fix would have to go in the method's return type instead.

No other code in this method changes. heroid, the SDHero component and the use of the saved record for potion bonuses and exp all stay as they are. An explicit reference cast to the declared type is a no-op, so I expect no runtime difference, including when the lookup returns null. A successful compile, plus an existing battle setup still loading the same hero stats, is enough to pin this down.